In caisseViewModel, the handler that restores the grid selection after the price editor closes is named Myprixedior_Closed. The misspelling makes it hard to find and read. It should get a correctly spelled, consistently cased name, with no change in behaviour.

Right now the price editor window is created with mycontext as its DataContext. Its Closed event is wired to Myprixedior_Closed, and then ShowDialog is called. Earlier in the flow, focuserowgrid stores griddet.SelectedIndex, and a comment says this is so the closed handler can restore the selection. The name "prixedior" is a misspelling of "prix editor" and uses odd casing, so anyone searching for the editor's close logic can miss it.

I'll rename the method to MyPrixEditor_Closed. The same name has to change in three places: the method declaration, the Closed subscription, and the comment that mentions it by name. If any one of them keeps the old name, the build breaks, or the comment ends up pointing at a method that no longer exists. The method is private, so other callers are unlikely, but I still need to search the project for stray references. This is a pure rename with no logic change. The only thing worth testing is that closing the editor still restores the grid selection.